A timer window whose end falls earlier than its start only in the minutes, such as 10:30 to 10:15, is not treated as running past midnight. Only the hours are compared, so the end is placed on the same day, before the start. That window should end at 10:15 the next day, the same way 22:00 to 06:00 already does.

Right now the helper decides that a window runs overnight only when todayTimerSettings.ToHours is less than FromHours. It then builds endTime from tomorrow's date. When the hours are equal, the minutes are never compared. So 10:30 to 10:15 gets an endTime on the same day, earlier than the start. The fix is to compare hours first and, only when they are equal, compare ToMinutes with FromMinutes. I keep the strict less-than, so a window from 10:15 to 10:15 is still not treated as overnight and still ends on the same day. Whether that case needs other handling is a separate question.

The job scheduler uses the same hours-only test to pick the weekday for the opening job, and its comment calls the equal-hours case same-day. It has to change together with the helper, or the scheduler and the helper would disagree about when a window ends. Tests should check 10:30–10:15 (next day), 22:00–06:00 (next day), 10:15–10:30 (same day) and 10:15–10:15 (same day). The scheduler should also be tested on a Saturday window, to make sure the opening job wraps to Sunday.